The attack panel never notices when the clan war's timer runs out. Instead of ending the war and refreshing the panel, the countdown keeps running past zero. When time is up, the war should be marked finished and the panel rebuilt without attacking enabled.

The update computes time_left as the war length minus the elapsed time since the war started. It then checks whether time_left exceeds getTimeForWar(). That only happens when the elapsed time is negative. So the real expiry, where time_left reaches zero or drops below it, is never caught. The finish branch, which clears _clanAttackEnabled, calls ClansManager.ClanWarFinished() and re-shows the window, practically never runs. The check should be time_left <= 0. That covers hitting exactly zero on a tick and also skipping past it between frames.

In the finish branch I'd rather call Initialize(_tutorialMissionReq) than OnShow(). The goal is to rebuild the panel's state without the war, which Initialize with the stored tutorial requirement probably does more fully than the show callback. I still need to check that Initialize can safely be called again on a live window.

A test should pin that a war with elapsed equal to or greater than its length fires ClanWarFinished once and leaves attacking disabled. A war with time remaining should not fire it.